Offline folders written by the server for 64-bit products end in "64", not "_64", so the scan of the offline cache never recognises them as the 64-bit fassung. A product offered in both bit versions then lacks its 64-bit path. The scan should accept both folder namings so that the 64-bit setup is found either way.

Right now, while scanning cache folders, the code takes a folder as the 64-bit one if its name ends in cCacheFolderx64, which is "_64", or if the product is not Bitx86. The update routine reads the folder with "_64", but the server writes only "64". Because of that, a folder written by the server for a product that has both Bitx86 and BitX64 never has DVDPathx64 set. Relaxing the suffix to "64" handles both namings, since "_64" also ends in "64".

The catch is that "64" is a much looser suffix. A 32-bit folder whose name happens to end in 64 would now be picked as x64. So I want the folder name to count only when it can actually matter, which is when the product has BitX64. Products that are not Bitx86 keep the current behaviour. A test should lay out folders in both the "64" and "_64" styles for a dual-bit product and check the x64 path in each case. It should also check that the 32-bit folder stays x86.